Pages and controls need one shared way to write values as JSON into HTML and inline script, for example the anti-CSRF token header script and validator configs. Nothing in the core library does this today, so callers that refer to `TalroVel.Util` do not build.

Today `TalroVel` only exposes application-level settings such as `ApplicationVersion`. There is nothing to serialize values for script output. Callers already import `using static Privobex.TalroVel.Util;` and call `TalroVel.Util.JavaScript.ToJson`. So `Util` has to be a static class nested inside `TalroVel`, not a namespace, and `JavaScript` a static class inside that. I'm building it on Newtonsoft with one shared `JsonSerializerSettings` that uses `StringEscapeHandling.EscapeHtml`. These strings end up inside `<script>` blocks and attributes, so characters like `<`, `>` and `&` come out as `\u` escapes. That way a string value cannot end the script element early or be read as markup.

`ToJson` returns a string. `WriteJson` streams to a `TextWriter` with the same settings and throws on a null writer. Some configs need real script, such as a function, rather than a quoted string, so `Literal` wraps text in a `JRaw` that the serializer emits verbatim. Tests should check these cases:
- A string containing `</script>` comes out escaped.
- A null value gives `null`.
- A `Literal` nested in an object appears unquoted.
- `WriteJson` produces exactly what `ToJson` returns.